The theme list reports each theme's name with its file extension, such as "Blue.vtf", but GetTheme expects the bare name, "Blue". A name taken straight from the list cannot be passed back to load the theme. The list should report names that GetTheme accepts as they are.

The theme list method walks the theme folder for *.vtf files and writes a Theme element for each one. Its Name attribute is fileInfo.Name, which keeps the extension. The comment above it even notes that GetTheme expects the name without ".vtf". So every caller has to strip the extension itself, or it ends up asking GetTheme for "Blue.vtf". I'll set the attribute to Path.GetFileNameWithoutExtension(fileInfo.Name) and rewrite the comment to match. I'm not changing GetTheme to also accept an extension, because the list is the one producing the odd form. Since only *.vtf files are listed, removing the extension loses nothing.

Callers that now strip ".vtf" themselves, or that compare list entries against "X.vtf", probably need a look. The remoting test that checks for the Default.vtf entry has to expect "Default" instead. The caching test should check the round trip. It should parse GetThemeList, take the Theme element's Name, pass it to GetTheme, and get back the same cached instance as GetTheme("Blue").